When every sound source is busy, a new sound effect can take over the source that plays the background music, and the music stops. Effects should only ever replace other effects so the music keeps playing. The play call should also report failure when no source was found, instead of always claiming success. Clearing the audio manager should let it be set up again afterwards.

When an effect is played, the loop in AudioManager walks every AudioSource under the emitter whose object name starts with "SG". A free one is taken, and otherwise a playing one becomes the candidate to reuse. The music source's name starts with "SG" too, "SGBGM0" for example, so when nothing is free it can be picked and the music gets cut off. I'll skip any source that is playing and whose name starts with "SGBGM". An idle music source can still serve as a free slot. Ruling out "SGBGM" altogether would waste that slot.

Because of that skip, pSG can stay null when the only SG source is the music and it is playing. The method returns true no matter what, so I'll have it return whether pSG is non-null. Clear empties clipHash but leaves isInit set, which probably blocks a later re-initialisation, so I'll reset the flag there. A test should use up every free source with effects, play one more, and then check that the music is still playing its clip and that the last effect is loaded on one of the sources.